The Int and DWord branches of the value formatter park their result in single-use locals (u16, u32), while the neighbouring DInt branch is a single expression. I'd like these cases tidied to match, so the switch reads uniformly, with formatted output unchanged.

Right now the Int case reads two bytes through ReadU16, casts the result to ushort into a local u16, then casts that to short and formats it with Inv. The DWord case reads four bytes through ReadU32, casts to uint into a local u32 and formats that. Neither local is used again, and the DInt case right below already does its read and ToString in one expression. I'll fold each branch into a single return with the same casts and the same Inv formatting.

For DWord the uint cast stays, because the comment relies on it turning a negative ReadU32 result into 4294967294. For Int I'll cast ReadU16's result straight to short and drop the intermediate ushort. I expect that to give the same bits for any value ReadU16 can return, but I still need to check ReadU16's return type to be sure. Tests should pin both examples from the comments: FF FE reads -2 as Int, and FF FF FF FE reads 4294967294 as DWord.